The GFBio terminology web service code is hard to read because its local names mislead. The parsed JSON results are called `JT` and `Ini`. Two fonts are named `Bold` and `Italics`, but both are plain underlined. A query condition is numbered `QC7` when it is the third. A column variable is called `URI2` when it holds the "URL" column. Please give these locals names that say what they hold, so the next person working on tree display, unit values or query results can follow the code. Nothing users see should change.

Three places in this class parse the service's JSON into an object array: the tree view builder, the unit values loader, and the query list filler. Each does the same thing. It calls `ReadJson(URI)`, walks the array, casts each element to a `Dictionary<string, object>`, and reads keys such as "label", "uri", "kingdom", "rank", "status", "externalID", "embeddedDatabase", "commonNames" and "Distribution". The array is named `JT` and each element `Ini` in all three places. Neither name says "a list of search results" or "one result", and that makes the key lookups harder to follow than they need to be.

I'll rename them to `Results` and `Result` in all three places. That pairing reads naturally next to `Results.Length` and `Result["label"]`. It also matches the XML branch, which already talks about nodes whose grandparent is "result". I prefer a straight rename over pulling the shared parsing into a helper, even though the three blocks clearly repeat the same key-by-key pattern. Each block writes to a different target: `TreeNode`s, `_UnitValues`, or `DataRow` columns with their own names like "External ID" versus "externalID". Merging them would change structure, not just clarity, and that belongs in a separate step.

The XML tree builder creates two fonts, `Bold` and `Italics`, and both use `FontStyle.Underline`. The names contradict what the fonts are. The first is applied to name nodes under "result" or "accepted_name". The second is applied to "id" nodes that are turned blue and given a tag, so they act as links. I'll call them `FontName` and `FontLink`, after their role, and leave the styles untouched. Fixing the styles to match the old names would change what users see, and that is not the aim here. The same reasoning covers `QC7` and `URI2`. The Authors condition is the third one added after `QC` and `QC2`, so it becomes `QC3`. The column variable for "URL" becomes `URL`, to match the column name it creates, as `Rank` and `Kingdom` already do.

The risk in a rename like this is collisions, and each one still needs a check. `URL` as a local must not clash with anything in that method. The method uses a string `URI`, which differs by one letter, so I need to confirm there is no other `URL` there. `QC3` must not already be declared in the same block. `Result` and `Results` must not shadow a field or property of the same name on this class or its base. If one did, the compiler would probably accept it silently and a later edit could pick up the wrong one. I'll also make sure every use of `Ini` inside the nested `commonNames` and `Distribution` loops is renamed, including the `dtQuery.Select` filter built from `Result["uri"]`.

Some behaviour stays exactly as it is. The string keys, the column names, the `_UnitValues` keys, the `QueryListPrefix` concatenation and the quote escaping in the select filter do not change. Neither do the `ExpandAll` calls and the `UriCurrentHtmlRecord` assignment. No other file refers to these locals, so nothing else needs to change.

Since this is meant to be behaviour-neutral, a test should pin down the output for a fixed JSON payload. It should check the same tree nodes in the same order with the same texts, the same `_UnitValues` dictionary, and the same `dtQuery` rows and columns, including the "Distribution" column being added when it is missing. For the XML path, it should check that name nodes and id nodes still get an underlined font, with id nodes blue and tagged.